The list tests check the sort/filter menu against a sort menu and a sort/filter button that the shared list test base puts together by hand on every list it sees added. The lists in the list test scene are added by code and have no sort menu of their own, so these checks test a layout that players never see. I want the menu's behaviour (OK applies the chosen filters, sort and order; Cancel keeps the saved choice) checked where a real list prefab holds the menu: in the weapon screens' pickers. The plain list tests should stop claiming menu coverage.

Right now the base class's constructor hooks EngineLoop.Added so that every ThumbnailListBase gets a Button on m_assetSortFilterButton, an active m_transformSrotFilterButton and a laid-out m_assetSortMenu. It also patches the fragments and weapon thumbnail prefabs through ThumbnailLayout. The fragments test here then opens that menu, checks the row counts (5 filters, 8 sorts, 2 orders), narrows the filters, sorts by Lv ascending, and expects "10201,10301", filterFlags 0b11110 and a Cancel that leaves everything as it was. All of it runs against a menu the test built itself.

The cause is that the test scene's lists have no menu, so the tests fake one. I could keep faking it and try to match the prefab more closely, but that still tests my copy and not the prefab. The weapon screens already create their pickers from the list prefabs, so I'll move the menu checks into a separate test class built on WeaponPickTest. There, a weapon picker opened from WeaponMarge can run sort-by-GetTime ascending, then an Atk/descend change that gets cancelled, and reopen to find the saved toggles. A fragment picker from WeaponFragmentsMarge can cover the filters, which is the part the weapon list cannot really exercise with its single filter.

In this file that means dropping SortMenu_OkAppliesFiltersSortAndOrder_CancelKeepsTheSavedChoice and its Order helper. I think only that test uses the helper, but I need to confirm it. The weapon list test keeps its sell-list ordering check and loses its menu half. The base class loses the constructor, ThumbnailLayout, ListLayout, OpenMenu and Toggles, and its summary should say plainly that these lists have no sort menu. Dropping ThumbnailLayout also drops the prefab patches: the LongTapButton, the select marker's number text and the weapon background sprites. I still need to check whether Selection_StopsAtTheListsMax_AndReopensBelowIt or other tests relied on them.

The new tests should pin down four things. OK closes the menu and reorders the shown thumbnails. Cancel leaves both the order and the saved toggles unchanged. Reopening the menu shows the saved sort and order. A filter that is left out hides its fragments. No errors should be logged along the way.